When the UI pilot thread in the test helper does not finish within its timeout, the "formulaires bloqués" check should always fail that test. Today the check reads shared static state instead of whether the thread actually finished.

Right now I start the STA thread and call th.Join(timeoutMs + 30000). On timeout I store the thread in Operateur.Bloque, so the next test can detect leftover blocked forms. The assertion then checks Operateur.Bloque != th. That works only as long as nobody else touches that static between the two statements. Bloque is shared mutable state, and it is probably cleared or reassigned elsewhere. If that happens, the test could pass even though its own thread never finished. The assert is also indirect: it states "finished" by way of a side effect.

So I'll keep the Join result in a local, fini. I still record th in Operateur.Bloque when fini is false, so the guard at the top of the next run keeps working. I assert on fini directly, with the same message. The later checks on error and on _steps.Count are unchanged. A test should pin down two things: a pilot step that never returns makes this assert fail, and Operateur.Bloque ends up holding that thread.